During a race the HUD draws nothing useful and breaks instead. As soon as the race scene loads, its drawing code runs against references, textures and fonts that were never set up, so it fails on every GUI pass. That fills the log with exceptions and leaves the player without position, powerup, lap-time or speed read-outs. The HUD should be ready before its first draw: tied to the running game and lap clock, with its background, position and powerup images and its text styles loaded. A race should then run with no script errors.

The HUD controller declares its fields: the game controller, the lap-time clock, the main GUI rectangle, the background texture, arrays of position and powerup textures, and several GUIStyle objects. Nothing ever assigns them. OnGUI starts by reading objGameController.PlayerHovercraftController, so with objGameController still null it throws a NullReferenceException on every GUI event. Any later drawing would also have no textures or fonts to use. The race harness now redirects console output and checks at teardown that no "Exception: " text was printed, so this HUD fault is enough to fail every race test.

My plan is a Start method that does all the setup once. For the game controller I use the route the other race scripts take: find the object tagged "tagProgramController", get its scrProgramController, take GameController_, and read LaptimeClock_ from that. I use Start rather than Awake because the program controller probably builds its game controller during its own startup, and Start runs after every Awake. I don't resolve anything lazily inside OnGUI, because that would put lookups and null checks on a path that runs several times per frame.

Textures load from the HUDTextures resource folder. The background is texHUDBackground. There are eight position images, texHUDPosition1 to texHUDPosition8, so the array index is the position minus one. There are four powerup images, each named by passing its index through scrPowerupController.FromIntToPowerup, which keeps the names in step with the powerup enum instead of copying them here. The main rectangle sits at (20, 820) with size 480×210. The styles are all white text: Calibri bold at 37 for titles, values and milliseconds, at 58 for big values and the time, and at 30 centred for the VG text.

One edge case is that Resources.Load returns null for a missing asset instead of throwing, so a wrong name would only show up later when drawing. The asset names therefore have to match the project's files exactly. The test to pin down is simple: start a race from the single-player menu, run through the countdown into racing, and confirm the harness sees no exception output.